Pressing Escape (the Android back key) while the lives-purchase panel is open should close just that panel. It should not also open the exit-game dialog behind it, so that backing out of a purchase never looks like an attempt to quit.

The menu test already checks that the lives panel opened from Bu_Heart closes through its HeartAdd_Back button. Nothing checks the back key. Probably both the panel and the global Escape handler react in the same frame, so ExitGame_Ui slides into view while heartadd(Clone) goes away. I want the panel to take the key and dismiss itself, and the exit dialog to open only when no panel has claimed Escape. A simpler fix like ignoring Escape while any clone is shown would leave the player stuck, so the panel itself should handle it. I still need to check where Escape is read and whether other popups have the same overlap.

The test opens the panel again and holds Escape for one frame. It asserts heartadd(Clone) is gone and ExitGame_Ui stays at X -3000. The harness also appears to stop clicking buttons that sit off the screen. The Bu_Defen click earlier in the test probably now needs Bu_playswich to bring its panel into view first, so I add that click.